The 4:3 aspect-ratio cutoff of 1.34 is hard-coded in the tutorial pointer popup and in many other UI, HUD, camera and map scripts. Tuning it means hunting down every copy, and missing one leaves screens disagreeing about layout. It should be defined once and shared everywhere.

In this popup, two branches compare Maths.GetAspectRatio() against the literal 1.34f. The first picks scaleMultiply from SingletonePopupMain.Instance's local x scale times 100. The second divides the flashlight X and Y positions by 683 and 512 and then by that multiplier. The same literal appears in DockAddon, SceneArena, HUD, Play, Map and MetaData. Map also compares against 1.61f, and MetaData sets the orthographic size to 4.6f. Because the popup's two checks must agree with each other and with the HUD's width-matching, one cutoff living in many places is fragile.

I'll replace each literal with shared values in GameSettings: aspectRatioMin, aspectRatioMin1610 and aspectRatioCamera. Every call site in those files has to change at the same time. I'm keeping the strict less-than comparison, so behaviour only stays the same if aspectRatioMin still resolves to 1.34. A test should check that a 4:3 screen (about 1.333) still takes the narrow path and 16:9 does not.